The tour and travel-step attachment controllers each build their own Tours read/write attachment permission check inline. That duplicates logic that belongs with the other permission questions on UserPermissions. Both controllers should rely on one shared definition so they cannot drift apart.

Today TourAttachmentController and TravelStepsAttachmentController each call m_pm.GetPermissionType with ts_PermissionArea.Tours, an owner group id and ToursDataPermission.ReadAttachments or WriteAttachments, and compare the result against UserPermissions.PermissionType.None. The only difference between them is where the owner group comes from. For travel steps it is the parent travel, looked up through _jalbenoContext.Travels.Find. I want two small members on UserPermissions that answer "can read" and "can write" tour attachments for an owner group id. They sit next to HasSecretAddressPermission, which already follows this shape. Each controller then keeps only its own owner-group lookup and drops the now-unused DataClasses.Security import.

The existing helpers in this class compare against PermissionType.No. The controllers compare against None. I need to confirm these two express the same "no access" result before I switch, so that behaviour stays the same. The activity controller also repeats its ActivityData lookup, so I fold that into one private method there. Tests should check that each controller grants read and write exactly when the Tours permission does, using the correct owner group for travel steps.